Two bugs in the complete-care screen. After a reload, GetFromApi can finish before the fetched results are stored and the list is rebuilt, so anything that runs right after it may see stale fields or an old list. Also, "show more" fails or puts items in the wrong place when the visible entries are grooming-detail cells instead of product cells. Reloads should be fully applied when GetFromApi completes, and "show more" should work with either kind of cell.

In GetFromApi, after the dependant task, the code calls Task.WhenAll(apiTasks).ContinueWith with an async lambda and awaits the result. ContinueWith with an async delegate gives a Task<Task>, and awaiting it only waits for the outer task, which finishes when the lambda reaches its first real await. The existing comment says as much. So assigning the care, deep-link and other fields, and the InvokeOnMainThreadAsync(BuildListItemsOnReload) call, can still be running after GetFromApi returns. Calling Unwrap on the continuation makes the awaited task cover the inner work. I could rewrite it as a plain await of WhenAll followed by inline code, but Unwrap is the smallest fix and keeps the current structure. I'll update the comment so it matches.

DoShowMoreItems removes the first CompleteCareViewMoreCellViewModel, then finds the last CompleteCareProductItemCellViewModel to pick an insert point. When the subcategory shows grooming-detail cells and no product cells, Last throws. When both kinds exist, the new items go after the last product cell rather than after whichever of the two kinds comes last. I'll search with a predicate that matches either CompleteCareProductItemCellViewModel or CompleteCareGroomingDetailsCellViewModel. It still throws if neither exists, so I'll say in the summary doc that at least one of the two must be present.

Tests should check that once GetFromApi completes, the fields are set and ListItems has been rebuilt. They should also check that "show more" on a grooming-only list inserts the remaining items right after the last grooming cell, and that a mixed list inserts after whichever of the two cell kinds comes last.